The legacy MFC panel-attach wiring still points its handler registrations at the old LytecCallback namespace. Much of the codebase has moved to the Welnenix naming: the callback, legacy and platform types are being referenced under Welnenix names. This class is left behind and keeps the build from lining up with the rest of the rename. It should register the same handlers with the same argument mapping as it does today, through the renamed callback namespace. The goal is that the MFC adapter keeps receiving panel, dialog and view attach requests as before.

Right now the constructor stores the MFC adapter in _mfcAppAdapter. It then registers five handlers on LytecCallback.BaseMfcAppAdapter: panel attach, panel dialog attach, panel view attach, dialog-or-view launch, and direct panel dialog attach. Each one forwards to a method on the adapter. The panel attach handler deliberately swaps its two arguments before calling AttachWndToPanel. The view attach and launch handlers cast the first argument to Welnenix.Legacy.MfcCommand. The launch handler calls LaunchDialogOrView and then returns true.

The need comes from the namespace rename. In the sibling code the practice-open logic already imports WelnenixCallback rather than LytecCallback and calls WelnenixLegacyOpenClosePractice. The ribbon code moves to Welnenix.Legacy and CallIntoLegacyWelnenix. This file should follow that pattern. I'll qualify each call as WelnenixCallback.BaseMfcAppAdapter and leave the lambdas untouched.

I could add a using directive and drop the prefix. But fully qualifying keeps the diff narrow and matches how the existing code is written, and it avoids any ambiguity with a type named BaseMfcAppAdapter elsewhere. The MfcCommand casts already use Welnenix.Legacy, so they stay as they are.

The main risk is quietly changing behaviour during a mechanical edit. The reversed (p2, p1) order for AttachWndToPanel has to survive, and so does the constant true return from the launch handler.

Other files still need a look for leftover LytecCallback references. The project reference that provides WelnenixCallback also has to resolve; I assume the callback assembly now exposes that name. A test should register the handlers against a fake adapter. It should then fire each callback and check that AttachWndToPanel receives its arguments swapped, that the MfcCommand casts land correctly, and that the launch callback reports true.